The public static helpers in this drawing wrapper class have names that say nothing about what they do, such as ApplySevenArgs, CreateFromSizeUbl or DispatchTru. They describe argument counts or internal entry points, so callers can't find the blur, kernel or filter they need. Each helper should instead carry the name of the image operation it performs, with the shorter argument forms as overloads of one name: CreateLineSegmentDetector, GetGaussianKernel, GetDerivKernels, GetGaborKernel, GetStructuringElement, MedianBlur, GaussianBlur, BilateralFilter, BoxFilter, SqrBoxFilter, Blur and Filter2D. Behaviour and argument order must stay exactly as they are.

Every helper in this class follows one of a few fixed shapes. The factory methods call a native creator, pass the pointer through qml, and then either hand it to siu to get a LineSegmentDetector or wrap it in a new Mat. The void methods check each non-null Mat with rjq and then forward its css handle, plus the remaining numbers, to one native entry point. Size is split into width and height, Point into x and y, and a bool becomes a flag value. None of this logic is wrong. The trouble is that the names reflect argument counts (ApplyFourArgs, CreateFromTwoArgs) or the native symbol being called (DispatchVfx, DispatchQzf). A caller reading them can't tell a median blur from a bilateral filter.

The fix is a rename only. Each family of helpers that calls sibling native entry points with fewer trailing settings becomes one overloaded name. For example, the eight-to-zero setting variants that end in siu all become CreateLineSegmentDetector, and the tru, tkg, vxv and ujf forms become BoxFilter. I'm deliberately not adding old-name forwarders or merging overloads into one method with optional parameters. Each overload calls a different native entry point, so default values would have to reproduce whatever that entry point supplies, and that is exactly what the separate overloads avoid. Keeping the bodies as they are guarantees that the native calls and argument order don't move.

The main risk is overload resolution. I've checked that each family differs by parameter count or types. The CreateLineSegmentDetector forms take 8, 7, 6, 5, 4, 3, 2, 1 and 0 parameters. GaussianBlur differs by trailing doubles and the int. BoxFilter and SqrBoxFilter share identical signatures but have different names, so they can't collide. Callers passing integer literals where doubles are expected still bind to the same arity, because C# resolves by count first here. One trap is that SqrBoxFilter (wak and its siblings) has the same layout as BoxFilter (tru and its siblings). A careless edit could swap their bodies, so I'll keep the doc comment warning about that. I'll reword it to refer to "the 7-argument BoxFilter", because after the rename DispatchTru no longer exists to point at. The comment on the six-argument Filter2D, which referred to DispatchTlc, needs the same treatment.

Beyond this file, every caller of the old names has to switch to the new ones. Since no forwarders stay behind, this is a breaking change for anyone outside the project. The sibling wrapper files are getting the same treatment, with names like MorphologyEx, Resize, WarpAffine, GetPerspectiveTransform, GetRectSubPix and StereoCalibrateExtended. Their comments that reference old names also have to become "the N-argument X" wording so they stay consistent. I still need to search the project for remaining uses of names like DispatchPrq or ApplyNoArgs, including documentation and samples.

The names sit within the class's own namespace, so I don't expect them to clash with other members. It is still worth confirming that no existing method in the class already uses a name like Blur with a matching signature.

A test should pin down that each renamed overload still reaches the same native entry point with the same argument order. It should cover at least BoxFilter versus SqrBoxFilter and GaussianBlur's three arities. It should also check that a disposed Mat passed to any of them is still rejected by the rjq check before any native call. For the factories, one check per overload that a LineSegmentDetector or non-null Mat comes back would catch a wrong binding after the rename.